Running-number requests for the same counter go through many different enum names. Term-deposit batch numbers and change-history batch IDs each use several. Each counter should be requested under one canonical name so callers draw from one consistent sequence and the codebase stays understandable.

In bDailyTransactions, when a term-deposit batch number is still zero and the entry is not a Pigmy entry with a non-PigmyTrans voucher, the code draws one via rs.NextNumber(RunningNumbersEnum.TDBkNo). Other places draw the same kind of number under different names, such as RunningNumbers_TD_BatchTransaction and Batchno_TDBatchNO. Change-history batch IDs are worse, spread over names like dBatchID, AuditTrail, ChangeBatchID and rnChangeHistory. Those aliases make it unclear whether callers share a sequence.

I am moving every caller onto one name per counter: TDBatchNumber for TD batches, ChangeHistoryBatchID for change-history batches, and CustomerNo for customers. Keeping the aliases with shared values would leave the confusion in place. Here only the enum member changes, and the Pigmy condition and zero check stay as they are. I still need to check whether the alias values all map to the same running-number row. If they do not, existing sequences may jump or collide. A test should confirm that successive TD batch draws increase monotonically from one counter.